In the coroutine generator classes nested inside ALRANOR_62751b5b35e29ccd0b4ab9ab445351db94eaaa93, the field that holds the back-reference to the owning component has a different meaningless name in each class. The generator `bs` calls it one thing and its enumerator `bt` another. Please give that back-reference the same readable name in both. Other coroutines already call it `owner`, so the code reads consistently and is easier to follow.

The `bs` generator keeps the component instance in a field called `acz`. Its constructor sets it from `self_`, and `GetEnumerator` passes it into a new `bt`. The `bt` enumerator keeps the same instance in a field called `adg`. Both fields mean the same thing, "the component this coroutine belongs to", but nothing in their names says so. Neighbouring generators such as `cj`'s enumerator already use `owner` for this role. I'll rename both fields to `owner`, in the declarations, in the constructor assignments and in the `GetEnumerator` call. I'm keeping to renames only, so behaviour stays the same. Other opaque fields in `bt`, such as `adc`, `ade` and `adf`, stay as they are for now, because I haven't yet worked out what each holds.

Both fields are internal, so I still need to search the project for other reads of `acz` or `adg`. The body of `bt` most likely reaches the component through `adg`, probably in a `MoveNext` in another partial part, and those uses must change too or the build breaks. Renaming other generator classes, like `bu` and `cp`, happens alongside this in other files. No new behaviour needs a test. A clean build, and the coroutine still starting and running as before, are enough to confirm nothing was missed.